Subclasses that append calculator rules through BaseAppendRule must always pass a dose count and a message, even when a rule has neither. That forces noise such as trailing nulls at every call site. Plain range rules should be appendable with just the comparison and bounds, behaving exactly as before.

Today BaseAppendRule takes a ComparisonType, two nullable bounds, a nullable doses value and a message string, and all five arguments are required. Callers that only describe a comparison range probably end up writing null, null for the last two. The method already treats doses and msg as optional, since decimal? and string both accept null. So the simplest fix is to give those two parameters a default of null. I could add a three-argument overload instead, but that adds a second entry point that only forwards. Defaults keep one body, and existing five-argument calls still bind the same way. A call with just the comparison and bounds has to produce the same Rule element as one that passes nulls explicitly. That is what a test should pin down, along with a call that supplies doses but no message.

This file also needs using directives for DortaRex.GalsaNex.Core.Util and DortaRex.GalsaNex.Objects.Business.Base. The rest of the project is having its usings tidied at the same time, so some types this file uses probably resolve from those namespaces. I still need to check which ones, and that no name becomes ambiguous with DortaRex.GalsaNex.Objects.Utils.